The GEM300 test form's handlers are hard to follow. In the load-port and carrier polling, the locals that receive the library's out-parameters have names that don't say what those values are. So the grid columns look as if they show something other than what the calls return. The code also casts values that already have the right type and uses bare numbers for the load-port count and the slot range. Please tidy this so each value's meaning is clear from its name and the limits come from shared definitions. What the form shows and sends must not change.

In the `timerCMS_Tick` polling, `GetLoadPortInfo` fills its second and fourth arguments into locals called `szCarrierType` and `nAvailableStates`. The fourth one is then shown as "Manual" or "Auto", which is an access mode, not an availability state. The second argument is a location identifier, not a carrier type. `GetCarrierInfo` has the same problem. Its outputs land in `SubstRStatus`, `AccessStatus` and `szIDReader`, but by position they are a slot-map status, a slot-map string and a usage string. The grid cells are filled straight from these locals, so anyone reading the code gets the columns wrong.

The fix is to rename the locals to `szLocationID`, `nAccessMode`, `nSlotMapStatus`, `szSlotMap` and `szUsage`. I keep every argument position and every grid cell index as it is, so the same value still goes to the same column. I rename rather than reorder arguments or move cells, because the displayed output must not move.

There is also noise to remove. `comboSubstID.SelectedItem.ToString()` is wrapped in a `(string)` cast, `tb_SubstIDRead.Text` is cast to string, and `SelectedIndex` is cast to int. All of these already have the target type. The `(int)` around `AddPrJobParam` should be redundant too, since the result is compared to 0; I'll confirm its return type before dropping it. In the substrate-ID handler, two locals named `szSubstID` and `sz_subst_id` sit side by side and differ only in style. The second one holds the ID that was read, so `szReadID` is a clearer name. In the PR-job parameter loop, `szName` gets reused at the end to hold the summary message. I'll format the message inline instead, keeping the same "{0} parameter added !!!" text.

The literal 2 in the load-port loop and 25 in the slot loop should come from shared definitions: `GEM300DEFINE.Constants.MAX_LOADPORT` and `MAX_SLOT`. I pick these over a local const in this form because the neighbouring handlers are moving the same way. For example, `SetTransferState` there now takes named transfer-state values instead of 4 and 5. There is a catch. The comment "Only two load ports are polled" and the log text "Reading slot information ... (1~25)" both stay as they are. So the constants need to hold 2 and 25, or the log will misstate the range. I need to check their values where they are defined.

There is also a row-count edge. The load-port loop writes to `gridLoadPort.Rows[portNo]` by index, so the grid must have at least `MAX_LOADPORT` rows. That holds today for two ports, but it is worth checking wherever the grid rows are created. The off-by-one stays the same: the loop runs from 0, and the library gets `portNo + 1`. The slot loop keeps the 1-to-25 range from its comment only if `MAX_SLOT` is 25, and slots whose call fails are still skipped without logging.

A test should pin down that nothing visible changes. The same arguments go to `SetSubstIDRead`, and the same count message appears after 20 `AddPrJobParam` attempts. For a stubbed `GetLoadPortInfo` and `GetCarrierInfo`, each grid cell must hold the same value as before. Access mode 0 must still read "Manual" and anything else "Auto". Another check should confirm that two load-port rows and 25 slots are queried, which guards the constants' values.